A round lake ("Round water") saved into an experience and reopened from the recents does not come back round; it should return as a round lake, and a box lake as a box lake, each using its own template's water body. Today lakes lose what makes them a lake when saved, so a reopened experience differs from what the user built.

When an experience is saved, each mesh's `MallaToSave.xml` gets `AssetMesh.Asset.ControllerAsset?.ToXML_Especifico()`. A lake has no controller asset, so its node is written with a null XML. On load, the editor builds the lake through `EnviromentPTW.CrearAguaFromXML(mesh.XMLEspecifico, ...)`, and that reader is what picks the template from the water's `EsAguaRedonda`. With nothing saved there, the round flag cannot survive, so a reopened round lake probably comes back wrong. I'll make the save write the lake's own water XML, from the `AguaVolumetricaPTW` under the lake's object via its `ToXML`, whenever the mesh type is the water type. Other meshes keep the controller XML. Inventing a controller asset for lakes would be heavier and would duplicate state the water component already serializes. The lake type is named `AguaHQ` today; I'll rename it to `Water` on both the save and load sides, and a scene comment that cites the old reader needs updating.

The test creates one round lake and one box lake, saves the experience, and reopens it through `RecientesController.CargarSIX`. It waits until loading finishes and exactly two new "New Water" objects exist, ignoring objects that were already in the scene. Then it pins down that one lake is round and shares its body mesh with `EnviromentPTW.AguaRedondaItem`, and the other is not round and shares its mesh with `BoxWater`.